Some local variable names no longer match what they hold. In the point cloud assignment code, `otherParent` holds a list of (point cloud, path assignment) pairs, not a parent. Names like `tmp`, `buf` and `folderBuf` say nothing either. Rename them to describe their contents so the code reads correctly, with no change in behavior.

In the code that removes a source from a point cloud, after `UpdateStatesForPointCloudAsync(parentPc)` I build a list of every other point cloud with more than one path assignment. I flatten it into (pc, pa) pairs whose `Source` equals `sourceModel`. That list is named `otherParent`, which suggests a single parent object. It is really a set of assignment entries whose count goes to `ConfirmRemovePathFromOthers` and which is then iterated to remove each `pa`. Renaming it to `otherAssignments` makes the confirmation count and the loop read honestly.

I am doing the same cleanup in the neighbouring sources view model: `settings` becomes `sourcesManager`, `tmp` becomes `selectedPointClouds`, `folderBuf` becomes `parentFolder`, and `buf` becomes `poppedFolder`. This is a pure rename. The `Where` filters, the `Count > 1` condition and the removal order all stay as they are. A test does not need new assertions. Existing behavior, including the confirm-then-remove flow, should simply still pass, and the build must compile with every reference updated.